The test classes each carry their own copies of the same small helpers. Counting a user's items by pid, pressing a button, making a named child object, wiring a screen component like its prefab, and logging in are defined again in RunTests, MenuShopTests, MenuProgressTests and ServerMenuTests. Some are also exposed through per-area helper classes such as RunWorld, Menu and Screens. The copies drift apart and every new test file has to repeat them. I want one shared set of these helpers that every test file can call unqualified. Each test should behave exactly as it does now.

Today RunTests defines a private static Count(string pid) that returns User.main.itemMngr.Count(pid). MenuShopTests has an identical Count and a Press that sends "OnClick" to a button. MenuProgressTests has its own Prefab<T>, Child, Login and NewUser. Prefab<T> builds an inactive GameObject, wires each public GameObject or MonoBehaviour field to a fresh child, gives a UITexture a TextureLoader, then activates it. In RunTests the child-making helper is reached as RunWorld.Child(parent, name). ServerMenuTests calls Screens.Press, and MenuShopTests uses Menu.Screen<T>(0), Menu.Blank and Menu.Login. The same ideas sit under several names in several places.

The cause is that World, which every test already touches through World.log, World.Reset and World.server, holds none of these helpers. So each area grew its own. I plan to gather Count, Press, Child (with the name overload RunTests needs), Prefab<T>, Login and a ViewAsset for role assets into World. Each test file then gets `using static World;` so calls read as plain Child(...), Press(...) or Login(). I could have kept them on RunWorld or Menu, but the menu, run and server suites all share World already. Using a static import rather than qualifying every call keeps the test bodies short.

For this file the work is small. I add the static import, delete the local Count, and switch every RunWorld.Child call to bare Child, in Coin(), the Gate setup, the beginner tips and the camera Shake child. RunWorld.Set, RunWorld.Prefab and RunWorld.assets stay where they are. Count calls elsewhere in RunTests should now resolve to World.Count. Two things still need a look: that nothing else in scope is named Child or Count, and that World.Child(GameObject, string) creates the child under the parent with the given name, as RunWorld.Child did. The Coin body and the Gate's m_captionParent and m_gateTarget lookups depend on that.

Beyond this file, the RunWorld, Menu and Screens copies should go once nothing calls them, and stale usings like System.Reflection can drop. No new test is needed. The existing suites should pass unchanged, which pins down that the shared helpers behave like the ones they replace.